The RALNODOR and TALVANEX evaluation reports, for a married customer without existing provision, should show the employee's lifetime income as gross salary ("Lebensbruttogehalt"). Today the report may print this wrongly. The test only checks that no raw field leaks, so the existing check does not catch it.

The test RalnodorAndTalvanexReportsPrintNoRawField steps through each module's application controls with Weiter until it reaches the evaluation step, which has no print options. It then reads the text of textControl1 inside dokumentenAnsicht1 and asserts only that no "<var" placeholder is left. That check passes as long as every field gets some value, so a wrong value for the employee's lifetime income would go unnoticed. The fix itself probably lies in the report or income code and still needs a look. Here I pin the outcome.

I read the report text into a local so it can take two assertions. I keep the no-raw-field check and add a Contains check on "TextLebensArbeitseinkommen VI:\tLebensbruttogehalt". Matching the label, the tab and the value together ties the gross-salary wording to this exact report line. A looser search for "Lebensbruttogehalt" could match it somewhere else in the report. The summary comment should say what the test now pins down.